When a PXPay success or failure return URL already carries a query string, the processor appends its PayProcessor=PXPay marker with no separator. This gives URLs like "pay?x=1PayProcessor=PXPay", which corrupts the existing parameter and hides the marker from the store. The marker should be added as its own proper query parameter.

Right now, for both successReturnUrl and failureReturnUrl, the code adds "?" only when the URL has no "?" and then always appends "PayProcessor=PXPay". A URL that already has a query therefore gets the marker glued onto its last value. The earlier comment even describes this with the example "pay?x=1" turning into "pay?x=1PayProcessor=PXPay". When the buyer returns, the last existing parameter is mangled and the marker is not read as its own key, so the store probably cannot tell the return came from PXPay.

I'll keep the existing "?" branch and add an else branch. It appends "&" only when the URL contains "?" but ends with neither "?" nor "&". That covers three cases: a bare trailing "?", a URL already ending in "&", and a normal query string. This avoids doubled separators. I'll make the same change in both the success and failure blocks and drop the stale comment.

Tests should check four return URLs: one with no query, one ending in "?", one ending in "&", and one with an existing parameter. Each should come back with the marker as a separate parameter and the original parameter left intact. These tests should run end to end against the hosted-page test harness.